Building exposes the same element-slot data under several member names, and the tooltip's element-effect drawing still reads them through the Get-prefixed accessors. The whole UI should read the element slots through one canonical name, so the redundant accessor layer on Building can go away without changing how anything renders.

The tooltip's element-effect code asks Actor for GetPrimaryElement() and GetSecondaryElement(). A slot counts only when it is not ElementType.None. The secondary is also skipped when it equals the primary, so the same effect is not drawn twice. When both slots count, each effect is drawn at 0.6 opacity instead of 1, and the secondary uses seed offset 1013. Other UI code is moving to PrimaryElement() and SecondaryElement(), and the short forwarders on Building, such as K() and k(), are being deleted. If this renderer keeps its own pair of names, the aliasing never fully goes away. I switch these calls to the canonical methods rather than keep the Get-prefixed wrappers alive. That assumes the wrappers are plain forwarders, which I still need to confirm before dropping them.

Behaviour must stay identical in every case. Neither slot set returns early. One slot set draws one effect at full opacity. A duplicate secondary draws only the primary. Two distinct slots draw both at 0.6. A test should pin these four cases, and a project-wide search should confirm that no callers of the old names remain.